Every time we take a screenshot, a new render texture is created and never freed, so memory keeps growing. The camera also stays pointed at that texture afterwards, and the global active render texture is left changed. Screenshots should no longer leak memory or leave rendering state altered.

Right now the screenshot routine allocates a RenderTexture the size of the screen with a 24-bit depth buffer. It assigns it as the camera's targetTexture and sets RenderTexture.active so ReadPixels can read from it. After Image.Apply() it goes straight on to building the Sprite. Nothing undoes that setup. The camera keeps rendering into an offscreen texture that nobody shows, RenderTexture.active stays pointed at it, and the GPU resource is never released. Every capture adds another screen-sized texture.

I'll save RenderTexture.active before changing it. Right after the pixels are copied into the Texture2D, I'll clear _camera.targetTexture, restore the saved active texture and then call Release and Destroy on rt. I'm restoring the previous value rather than setting active to null because other code may rely on it. Doing this before Sprite.Create is fine because the Texture2D already holds its own copy of the pixels.

I haven't checked whether the Texture2D and Sprite themselves are cleaned up when a newer screenshot replaces them, and that still needs a look. A test should take several screenshots and check that the camera's targetTexture is null afterwards, RenderTexture.active is back to its earlier value, and the render texture count does not grow.